The calculator selection list never reflects the calculation results that actually exist: after results are validated, nothing refreshes it. It should list every results set except the main one, each name once and in the collection's order. Refreshing it must also leave the chart's other selection lists untouched, since they currently change along with it.

Today `ValidateCalculationResults` is empty, so `m_CalculatorListEntry` keeps whatever it started with. I fill it by walking `GetExistingQuantificationResultsByOrder()`, skipping the set whose ID equals `MainQuantResultID`, and collecting each name only once. Then I pass that list to `UpdateEntries` with `SelectorName.Other`. Deduplicating matters because `UpdateEntries` indexes the entry's current calculators in a Hashtable keyed by name, and `Hashtable.Add` throws on a repeated key. Two results sets with the same name must not produce two entries, or the next refresh throws. Probably that also keeps the entry's list free of duplicates from then on, but that still needs a look.

The second problem is in `UpdateEntries`. It takes `m_CalculatorListEntry.Value` itself, clears and refills that same instance, and assigns it back. The chart's selection lists start out sharing one list, so changing it in place changes the others too. I work on a clone instead and assign the clone to `Entry.Value`. The clone is shallow, but only the list membership must stop being shared; reused `CalculatorInfo` objects are meant to carry over. A test should check three things: the entry ends up holding the non-main names once each, in order; another entry that started with the same list is unchanged; duplicate result names do not throw.